The data-access methods that fetch HotelStaysAttachment records do not build correctly. Inside the class, the name HotelStaysAttachment means the overloaded fetch methods themselves, not the model type, so the calls to the type's static ALL query builder resolve to the wrong thing. The same clash appears in the sibling fetchers for TaxNotice, LegalProceedingAttachment, CustomerBankTsa, TaxClearance and CallType. These methods need to reach the model's query builder again, with no change to their names, signatures or the SQL they run, so existing callers keep working.

Each overload named HotelStaysAttachment calls HotelStaysAttachment.ALL(HotelStaysAttachmentTypeID, page, size), then optionally appends a filter, an ORDER BY built from SortExpression, or a UserSecurity fragment. It passes the resulting string to MyCode.Utils.V and hands the reader to DTO.HotelStaysAttachment. The trouble is name lookup. In expression context, a simple name resolves to the enclosing class's members before it reaches the namespace, so HotelStaysAttachment here means the method group, not the model class, and .ALL fails to resolve. The return type List<HotelStaysAttachment> is fine because that position is a type context, and DTO.HotelStaysAttachment is already qualified.

The smallest fix is to qualify the type as Models.HotelStaysAttachment. We are inside ErpWeb.Services.Models, so Models binds to that namespace when lookup walks outward, and the type is reached without touching the method names. Renaming the methods would break every caller. A using alias would have to be repeated across many files. A full global::ErpWeb.Services.Models prefix works but is noisier. The same qualification goes into every sibling fetcher with this pattern: TaxNotice, LegalProceedingAttachment, CustomerBankTsa, TaxClearance, CallType, and probably others in the same partial class.

Nothing else should move. The arguments, the appended fragments and the DTO mapping all stay as they are, so the generated SQL strings are byte-for-byte unchanged. The main check is that the project compiles. Beyond that, a test should confirm that each overload still produces the same query text as Models.HotelStaysAttachment.ALL with the same suffixes and returns the mapped list.